Lesson media that has to be downloaded is handled badly when things go wrong. If the server lacks a picture or video, the user should get the "网络错误，请重试" notice, and nothing broken should be cached in its place. On Android, downloaded pictures should be kept under persistentDataPath and reused when the server can't be reached. A lesson whose listen button has neither video nor audio should not leave the loading notice stuck on screen. The content tests should cover each of these cases so they cannot quietly regress.

Today the content tests only walk the happy path. The single theory picture ("理论单图") is tapped and loads while the fake server behind WEB_MIRROR has every file. Nothing checks what the user sees when a file is missing. Nothing checks whether a failed download leaves a bad cache entry. The Android cache location is never exercised, and neither is a lesson with no media at all. The product fixes for these probably live in the download and UI code. Here I want tests that pin the wanted behaviour down.

The simplest way to make the server "lack" a file is to point WEB_MIRROR at a fresh empty directory from Directory.CreateTempSubdirectory, which is why System.IO is needed. I save the original value and tap the picture. I expect "网络错误，请重试", dismiss it with m_Btn_Confirm_OneBtn, then restore the mirror and tap again. The existing single-picture assertions now follow a failure. If the failure had cached something bogus, the 320-wide image check would break. That check is how the test shows that nothing is cached.

For Android I switch Application.platform to RuntimePlatform.Android and tap once so the picture downloads and, probably, lands under persistentDataPath. Then I empty the mirror again, clear image.sprite, and tap. The sprite must come back with a texture width of 320 and no notice, which can only happen from the cache. Clearing the sprite first matters. Otherwise the old sprite would satisfy the wait. A finally block restores LinuxPlayer and the original mirror so a failed assertion doesn't leak the platform or mirror into the rest of the test.

Two smaller cases round it out. In the melody lesson, tapping "旋律听辨2-2"'s m_Btn_Listen, which has no video and no audio, must end with App.Notice() returning null. That shows the loading notice closes rather than hanging. At the end of the video test I point WEB_MIRROR at another empty directory and tap "单音1-1"'s answer button, expecting the same network-error notice for an unobtainable video. That is the last step of the test and the mirror is left pointing at the empty directory. I still need to check whether any later test in the same process reads WEB_MIRROR, and restore it there too if so.